On Mono, the plot items grid on Form1 comes up missing a row. This happens both when the form loads items from settings and when a saved plot-items file is read back in. Every name/units pair should appear in the grid so the chart series are labelled correctly. Right now the user sees an incomplete list and can't trust it.

Today Form1_Load builds the two-column DataTable ("Item Name", "Units") and sets dgPlotItems.DataSource to it straight away. Only after that does it add a row for each name/units pair from My.Settings.PlotDataItems, stepping by 2. The file-reading path does the same thing: it binds the fresh table first, then adds rows while reading str1/str2 pairs from the stream reader. Under Mono's DataGridView, a row added to a table that was empty when it was bound does not reach the grid. One item goes missing, most likely the first.

The simplest fix is to fill the table completely and then bind it once, in both places. Handling ListChanged or calling Refresh on the grid would only work around the grid's behaviour, and binding late avoids that altogether. A table with no rows, such as an empty settings collection or an empty file, still gets bound, so the column headers still appear. I'll add a comment saying why the order matters so nobody moves the binding back up. A test should load a known settings list and a known file, then assert that the grid's row count and cell values match every pair.